The SQL column catalogue table still depends on TrlCore's own enums for column types and table build types. It also passes the old `strSourceFileName` argument to `ExtCore_Exception`. The ExtCore library now supplies column-type and table-type enums and a reworked exception signature, and other tables are moving to those. The TrlCore copies no longer line up with that, so this class should record column types and table build type using ExtCore's definitions and throw its unsupported-descriptor error through the current exception signature. That keeps the project building and keeps all catalogue tables consistent.

Today, when the column catalogue records a descriptor, it walks a chain of `is` tests: `ExtCore_DescBool`, then DateTime, Decimal, Image, Integer, Long, String and Xml. It stores the matching `TrlCore_Enum_COLUMN_CS_TYPE` member, cast to int, in `ColumnType.Data`. A descriptor that matches none of these throws an `ExtCore_Exception`, passing the source path through `strSourceFileName`. In `SetTableInfo` the table build type comes from `TrlCore_Enum_SQL_TABLE_BUILD_TYPE.Extension`. The rest of the ExtCore surface now uses `ExtCore_Enum_ColumnType` and `ExtCore_Enum_TableType`. The exception takes `strPath`, along with `strMember` and `intLineNumber` where those are supplied. So this class is behind.

I swap each branch to the matching `ExtCore.ExtCore_Enum_ColumnType` member: Bool, DateTime, Decimal, Image, Integer, Long, String and Xml. The order of the tests stays as it is, because the comment above it says the first match wins. A descriptor derived from an earlier-tested type must keep getting that earlier type. Reordering would quietly change what gets stored for subclasses.

The fallback throw becomes `ExtCore_Exception(null, strPath: ...)`. The State table passes a message as the first positional argument, so here I pass null explicitly rather than invent a message text. For the build type I use `ExtCore_Enum_TableType.Independent`, the same choice being made for the State, SqlTable and JobQueueType tables. Keeping the old TrlCore enums and mapping them would leave two parallel definitions to drift apart, so I move straight to ExtCore's.

The risk worth a look is the integer values. `ColumnType.Data` is persisted as an int. If the numbering of `ExtCore_Enum_ColumnType` differs from the old TrlCore enum, rows already in the catalogue would be read back as the wrong type. I need to check the ExtCore enum's values before relying on this, or plan a data fix. The same goes for `TableBuildType`: whatever reads it has to understand `Independent` the way it understood `Extension`. The old TrlCore enums probably still have other users, and those need a look before the enums can be retired.

A test should register one descriptor of each supported kind and assert that the stored `ColumnType.Data` equals the matching ExtCore enum value. It should also register a subclass of an earlier-tested descriptor to confirm that first-match ordering still holds. An unsupported descriptor should throw an `ExtCore_Exception` carrying the path. `SetTableInfo` should leave `TableBuildType` equal to `Independent`.